The planar-face record that GeometryUtils.GetPlanarFaceData returns reuses generic bounding-box fields for unrelated data. The face normal sits in MinCorner, the origin in MaxCorner, the axis in Origin, the along-face range in Width and Depth, and the vertical range in Height and Rotation. Code that samples rooms and builds walls from these faces reads like it uses widths and rotations, which makes it easy to misuse and hard to review. The face data should carry names that say what each value means, with behaviour left unchanged.

In this method, each face from GetPlanarFaceData gets a sample height: midZ clamped to at least face.Height plus 5 cm and at most face.Rotation minus 5 cm. Later, an interval edge counts as touching the face limit when its distance from face.Width or face.Depth is within snapTolerance. That makes sense only because a comment elsewhere states that Height and Rotation hold the z range and Width and Depth hold the along-axis range. The comment here even says "Height plus 5 cm" and "Rotation minus 5 cm", which hides the real meaning. The cause is that BoundingBox was being reused as storage, so the names say nothing about what the values are.

Adding accessors over the old fields would leave the confusing layout in place. I would rather rename BoundingBox's fields directly to Normal, Origin, Axis, MinAlong, MaxAlong, MinZ and MaxZ, and update its doc comment to describe a vertical face's frame. Every reader then has to move to the new names together. That covers the builder in GetPlanarFaceData, ComputeFacePoint (origin plus axis times along plus normal times offset), CreateWall's bottom/top clamping, the RoomSampling band and boundary helpers, and the column-plaster command that samples at mid height. The old Origin field changes meaning, from the axis to the real origin. ComputeFacePoint needs particular care, because a leftover use of Origin would still compile but give wrong points. Any other readers of these fields still need a search.

This is a pure rename, so nothing should change: the same 5 cm clamp, the same snap test and the same FindBoundaryOffset fallbacks. A test should build a face with known normal, origin, axis and ranges. It should then check three things: that ComputeFacePoint returns the expected point, that sampleZ clamps correctly when midZ lies outside the face's z range, and that interval edges near MinAlong and MaxAlong extend by faceOffset.